The console host that plays the device for the game's C# layer accepts only clicks and key presses. A player cannot drag a pack item onto an equipment slot, drag the chat button, or switch the app away and back. Because of this, the UI tests for drags and for application focus skip the device path: the focus test calls the engine broadcast directly. We want the device input to cover these actions as well, with tests that drive them through the host the way a player would. That way the real input path gets checked end to end.

The focus test, ApplicationFocusGoesToLua, currently calls EngineLoop.Broadcast("OnApplicationFocus", false) itself and checks that Lua records "false". That proves Lua receives the message. It does not prove that a device event reaches it, because the host has no way to send one. Drags have the same gap. UIDragPackItem and UIChatDrag respond to NGUI press, drag and drop messages, but no standard-input line can produce that sequence.

The host is gaining "drag <path> <dx> <dy> [<target>]" and "focus false/true". I want the tests to use those commands and not call handlers or broadcast messages directly. Broadcasting messages directly is what the old test did, and it would miss mistakes in how the host orders the messages, splits the movement or sets the hovered object. The focus test becomes two device calls, "focus false" then "focus true". It should record "false;true", which checks both the order and that each call is delivered.

The drag test builds a Cell containing an inactive "dragQuality" preview and a Gear item. The item gets a BoxCollider and a UIDragPackItem with uniid 9, pos 3 and current 2. The scene also gets Role/Slots/Slot 1 and a Chat object at x 400 with UIChatDrag. According to the host's description, a drag spreads its movement over three frames and only then releases. So after two frames the preview should be active. One frame later the item has been released over nothing. At that point the preview should be inactive again and back under the cell, the collider should be re-enabled, and Lua should have recorded no calls. That release case is the edge I most want pinned down.

Next, one run queues a drag onto the slot and a drag of the chat button by 300, with eight frames. The host keeps a single drag in progress, so the two drags probably run one after the other; eight frames should cover both. The checks are that Lua records "Equip 9", that the SpringWidget target is (Screen.width / 2 − 44, 0, 0), and that the button's x has come back below 700.

Run now broadcasts OnApplicationQuit every time it ends, not only after Application.Quit. These UI runs will therefore send that message to the scene as well, so I need to confirm that no test here depends on it not arriving.